Two inventory-related service methods in the cart service parse the incoming request's cart identifier into a local variable with an opaque name, `_0objGUID`. The name says nothing about what the value is. That makes the combo validation and cart-loading code harder to read and review, and it invites mistakes when someone edits these blocks later. I want the local variable in both methods to have a clear, descriptive name that says it holds the parsed cart ID. Behavior must stay exactly the same: same parsing, same cart loading, same combo checks.

Each of the two methods sets `loReturn` to a successful state and then calls `Guid.Parse(request.IDCart)`, storing the result in `_0objGUID`. Later, inside a try block that filters `lstResult` down to entries with a non-empty `InventoryDetailList`, the value goes to `Lanlanix.BLCart.Cart.Cart.LoadCartById<Lanlanix.BLCart.Cart.Cart>` and then to `Combos.ValidateAddressProduct(parentSku, ...)` for each item when `Settings.AllowDokkaCombos` is on. The name is unclear. It looks like a generated or placeholder name and says nothing about the value. In both places it is just the cart's GUID.

The fix is a plain rename to `idCart` in both methods. That matches the domain term `IDCart` already used on the request and reads naturally at the call sites. Each method declares its own local, so the two renames are independent and cannot collide. I need to find every use within each method's scope: the declaration, the `LoadCartById` call and the `ValidateAddressProduct` call. After that, no reference to the old name should remain, otherwise the compiler will complain. I also need to check that nothing else in those method scopes, such as a lambda parameter or a nested variable, is already named `idCart`, since that would cause a shadowing or redeclaration error. The lines I have don't show one, but I should confirm against the full methods.

Nearby, `Combos.GetCombosFromDokka(parentSku, sShopCode, Guid.Parse(request.IDCart))` parses the request string a second time instead of reusing the local. Passing `idCart` there would be tidier. However, I'm keeping this change to a pure rename so it carries no behavioral risk. Re-parsing gives the same value, so nothing is lost by leaving it for a separate cleanup. If `request.IDCart` is not a valid GUID, the first `Guid.Parse` throws before any of this code runs, exactly as it does today. The rename does not change that.

No new test is strictly needed, because behavior does not change. Any existing tests that call these two inventory methods with a valid cart ID should still pass. That covers the path where the cart loads and combos are validated, as well as the path where `AllowDokkaCombos` is off. A successful build is the main check that no reference was missed.